This helper class is hard to read and review. Registry hive roots, session states, the configuration-type check and the registry access mask are compared against bare numbers such as int.MinValue, -2147483646, 0 and 131097. Several locals have names that say nothing about their contents (n1, n2, tempFuture, bytepass, stepException). Anyone checking which registry key or hive is opened has to decode these by hand. Please make the code say what it means, and keep every current behaviour exactly the same: same keys opened, same sessions reported, same results.

The class relies on literals that only make sense to someone who knows the Win32 constants. GetConfiguration picks the local settings key when confType == 0, and the policy key for anything else. The session loop keeps sessions whose State is 0 or WTSConnected. GetGroup switches on int.MinValue through -2147483643 to choose a root RegistryKey. GetDateModified opens the key with access 131097. Each of these has a named equivalent, and the doc comment on GetConfiguration even says "0" where it means the LocalRegistry type. This is a clarity change and nothing more. I want the compiled behaviour to stay identical.

I'll replace each literal with the enum member it stands for. In GetConfiguration the test becomes ConfigurationType.LocalRegistry, and the summary comment changes to match. That only holds if LocalRegistry is the zero member of ConfigurationType, so I have to check the enum's declaration first. The session filter becomes WTS_CONNECTSTATE_CLASS.WTSActive. WTSActive is 0 in the Windows enumeration, but I'll still confirm that the local declaration follows that order. The comment there drops the "(0)" aside.

For GetGroup, the RegistryHive values are the predefined root handles, starting at ClassesRoot = 0x80000000, which is int.MinValue as a signed int. Casting each member to int gives compile-time constants, so they still work as switch labels and map to the same six roots in the same order. I could instead switch on RegistryHive directly. That would change GetGroup's int parameter, though, and callers such as GetConfiguration pass (int)RegistryHive.LocalMachine, so I'll keep the signature and cast in the case labels. The default branch stays as it is.

In GetDateModified, 131097 is 0x20019, the standard KEY_READ mask. I plan to use RegistrySecurity.KEY_READ cast to int. That member has to exist already with exactly that value, and I need to confirm it before relying on it. If it is missing or differs, the key would open with different rights, which would be a real behaviour change. Removing the (System.IntPtr) cast on currentSession in the PtrToStructure call is only safe if currentSession is already an IntPtr. That is probably the case, since it is advanced by the struct size each step, but it still needs a check.

The renames carry no semantics. n1 and n2 become userNameBytes and domainBytes, the byte counts returned by WTSQuerySessionInformation. In the RegQueryInfoKey call, the throwaway tempFuture becomes ignored, and the named outputs become keyClass, subKeyCount, maxSubKeyLength and valueCount. The ref and out slots and the order of arguments stay the same, so the P/Invoke call is unchanged. bytepass becomes hash and stepException becomes ex. None of these names leave their methods, so no other files need edits. What matters is that the build still passes and that every literal-to-name swap keeps the same value.

Tests should fix the observable behaviour in place. GetGroup should return Registry.ClassesRoot, CurrentUser, LocalMachine, Users, PerformanceData and CurrentConfig for the matching (int)RegistryHive inputs. GetConfiguration should read from the non-policy Settings path only for LocalRegistry and from the policy path otherwise. GetDateModified should still return a non-null date for an existing key under a readable hive and null for a missing path. A check on the enum values themselves would also help, such as WTSActive == 0, LocalRegistry == 0 and (int)RegistrySecurity.KEY_READ == 131097, so that a later reorder of any enum cannot quietly change which keys or sessions are chosen.